When an undo or redo step throws, the screen stack stays locked, so later operations on it are blocked and the stack is unusable. A failed step should leave the stack as it was before, with its lock released and the exception still reported.

In redo, the stack calls Lock(), runs step.Apply(context), then calls Unlock(). Undo probably locks the same way before calling step.Revert(context), which the comment about the lock count suggests. If Apply or Revert throws, Unlock() is skipped and the lock count stays raised. That breaks what the comment promises, that a throwing step leaves "the position and the lock count" as they were. The position part already holds, because _undoPosition only changes after the step call returns.

I plan to wrap each step call in try/finally and put Unlock() in the finally. The exception still reaches the caller, and _undoPosition and the top-changed notification are still skipped. I don't want to catch and swallow the error, and I don't want to unlock before the step runs, because the lock is probably there to guard against reentrancy while the step executes. changesTop is read before the try, so it is unaffected. A test should use a step whose Apply or Revert throws. It should check that the exception propagates, that the undo position is unchanged, that no top-changed event fires, and that the stack accepts further operations afterwards.